The screen dump prints one "image" line for every sprite renderer. When many identical images sit at the same place, for example a stack of the same sprite or several downloaded pictures of the same size under one path, the output repeats the same line over and over. That buries the useful information. Identical entries should appear once, with a count of how many there are.

Right now the loop goes over every transform in `all`. For each one with a `SpriteRenderer` that has a sprite, it writes "  image " plus `PathOf(t)` plus the sprite's name, or the texture's width and height when the name is empty. Every match gets its own line. `PathOf` probably gives the same string to siblings with the same name, so duplicates produce exact repeats. My plan is to build the full "path: description" string for each image first and then group on that whole string. The key has to include both the path and the description. Grouping on path alone would merge different images that sit at one place, and grouping on the sprite object would keep apart identical pictures that are separate objects.

I'll keep the output format unchanged when there is only one: the suffix " (N)" is appended only when the group's `Count()` is above 1. `GroupBy` keeps the order in which each key first appears, so the lines stay in a stable order. A test should cover three cases: a single image prints exactly as before, several identical path-and-sprite entries collapse into one line ending in their count, and two different sprites under the same path stay as separate lines.